The cart runner's jobs are being renamed so their names say where the cart goes: the "come to me" job becomes a job to go to the player, and the "open" job becomes opening the extraction point. The cart chat commands still pick jobs by the old names. They must keep starting the same jobs for the sender.

Today, when a player sends CartCome, CartExtraction, CartTruck or CartOpen and CanCart(id) passes, the handler picks an Autopilot.Job with a chained conditional. CartCome gives Job.Coming, CartExtraction gives ToExtraction, CartTruck gives ToTruck, and anything else gives Job.Opening. It then calls Autopilot.PressFor(job, sender) and reports "cart runner: " plus the returned text. With the job members renamed to ToPlayer and OpenExtraction, this site has to use the new names. I could route through some string or int mapping, but that would hide the link between action and job. Swapping the two names in the existing conditional keeps the mapping explicit and the rest of the branch the same: the CanCart gate, the ok flag and the reply text.

The fallthrough still matters. Any action that reaches this case and is not one of the first three becomes OpenExtraction, which holds only because the case label lists exactly the four actions. Other places that name the old members probably need the same rename, and I still need to search for them. A test should send each of the four actions from a permitted sender and check that PressFor gets ToPlayer, ToExtraction, ToTruck and OpenExtraction in that order. It should also check that a sender who fails CanCart triggers nothing.